The COS object members have misleading names. The copy method is called ProcessComponent, the write method UncheckConfig, the clear method SearchNode, and the type field syncObjectAvailable. The code that inherits attributes from a parent dictionary is hard to read and easy to misuse. Give these members names that say what they do, with no change in behaviour.

In this file, the code that inherits attributes from a parent copies any key the child lacks by calling parent[key].ProcessComponent(). The /AA merge copies each parent action the same way with aaParent[aaKey].ProcessComponent(). The base PdfCosObject method returns this. Overrides such as PdfCosName, PdfCosNumber and PdfCosString return new instances. So the call is a clone, and its name hides that. I am renaming it to Clone across the hierarchy, along with WriteTo, ClearContents and objectType. The calls here must change to match, or the build breaks.

This is a pure rename. The child-takes-precedence logic and the special merge of /AA stay as they are. Clone keeps the existing semantics: the base returns the same instance, and PdfCosBinaryString still shares its byte array. I should grep the rest of the project for every remaining old name, including comments such as the RegisterVector doc. A test only needs to show that the output is unchanged: an inherited key still lands in the child as a copy, and the /AA entries still merge.